The invoice tests cover stamped CFDIs only. Two behaviours of GetDataReport have no test. The first is an invoice that was never stamped: it should get the blank QR image, no UUID, and the original string of the CFDI itself, not the stamp's. The second is a session that belongs to no application: it should get no report at all. Without tests, either could break unnoticed. Every test class also repeats the same fixture and collection setup, and several copy the same helper for reading concept rows. New tests should not have to carry that repetition.

Each test class carries the same plumbing today. It has a "service" collection attribute, a ServiceFixture field and a constructor that only stores the fixture. That pattern appears in InvoiceTests, NominaTests, AccountingTests, RetencionesTests, LayoutTests, DocumentPdfTests and CompanyDataTests. On top of that, NominaTests and AccountingTests each have a private Column helper. InvoiceTests and RetencionesTests write the same query inline: take the rows of MGW10010 whose CFDCONCEPTOS is not null and project one field of the first concept. Before adding more invoice tests, I want that in one place. I'll make an abstract ServiceTests base class with the collection attribute, a protected service field and a protected static Column. Each class then derives from it and passes the fixture to the base constructor. I'm using a base class rather than a static helper class because the field and the attribute are half of the repetition, and xUnit still finds the collection through the inherited attribute.

The two Column copies are not the same. The one in NominaTests also drops null values, and it has to: perceptions and deductions fill separate rows, so PCLAVE is null on deduction rows and the other way round. The one in AccountingTests and the inline queries keep nulls. The shared Column will keep nulls, which matches what the invoice and retenciones assertions expect now. NominaTests gets a small Values wrapper that filters nulls on top of it, so its assertions keep their exact expected arrays.

The first new test takes Cfdi40.xml and strips the tfd:TimbreFiscalDigital element with a regex on the opening tag. That works because the element is probably self-closing. The test then checks three things. The UUID is null. The QR width is exactly 64, the blank image, where stamped invoices assert more than 64. The original string starts with the CFDI 4.0 chain, "||4.0|F|77|…", not the stamp's "||1.1|…". The prefix has to match the fixture file exactly: the series, folio, date, certificate number, subtotal, total, and the issuer RFC EKU9003173C9. I should check those values against Cfdi40.xml rather than trust memory.

The second new test calls GetDataReport with a fresh Guid as the session and a stored Cfdi33.xml, and asserts the result is null. That pins down that an unknown session is refused quietly rather than with an exception or an empty report. I should confirm in the service that this is really the path it takes. The existing assertions in all classes should pass unchanged after the move, which is the check on the refactor.